When a team exists on the server but has no local row yet, for example one that was just created, asking the team service for its details with the server option set returns an empty object. Nothing is ever fetched. The fresh server copy should be returned and cached locally.

Today TeamDetailInfoGetById looks up the local TeamDetailInfo row first. If there is none, it returns a new empty TeamDetailInfo whether or not isFormServer is set, so a newly created team can never be loaded from the server. I will let the null-row case go on to the server path when isFormServer is true. Code that touches the local row first has to become null-tolerant: the TeamSort default and the MyPermissionsStr check. While I am there, I will stop a member list without the current user from throwing, and keep the existing MyUserState in that case. If the server has no copy either, the fallback recurses with false and returns an empty object. The save must then be skipped, which I will do by comparing TeamId with the requested id, so that no blank row is written.

The test should pin the new behaviour end to end. It creates a team through the team/create endpoint, then reads it with TeamDetailInfoGetById(newTeamId, true) and checks that the name matches. This belongs in the existing team test alongside the other team assertions.